After a mob is destroyed, starting a drag from the mob menu can still run code on the dead mob, because its subscription to the drag-start event never goes away. This can throw errors or target a missing object. Destroyed mobs should stop reacting to that event.

Right now `OrderFeedingSetup` subscribes an anonymous lambda to the static `UIEventManager.onMobMenuDragStart`. The lambda captures `this`. Because the event is static, it keeps a reference to every mob that has ever subscribed, including mobs Unity has already destroyed. When a later drag fires with a matching `id`, the lambda passes a destroyed `this` and `gameObject` into `GameCamera.StartDragOverObserving`. An anonymous lambda also can't be unsubscribed later, since there is no reference to it.

I'll turn the handler into a named method, `OnMobMenuDragStart`, so the same delegate can be removed. Inside it, I check `!this`, which is Unity's overloaded null test that is true for destroyed objects. If the mob is gone, the handler unsubscribes itself and returns before doing the `id` comparison. Cleaning up lazily like this needs no lifecycle hook.

The cost is that a dead mob stays subscribed until the event fires once more. An `OnDestroy` unsubscribe would free it sooner, and I may still want to add one.

A test should destroy a mob, raise the event, and check two things: `StartDragOverObserving` is not called for it, and the handler is no longer in the invocation list. A matching live mob should still start observing.